Mesh lookup by team and level is a stub: it always returns null, so every caller gets no meshes and has to cope with that. It should return the mesh list configured for the matching team and level. Each unit also needs separate mesh sets for idle, attack and movement, and a pool of materials to pick from at random, so units look varied.

Right now `GetMeshList(team, level)` ignores its arguments and returns null, even though `meshMaps` already holds entries with `unitTeam`, `unitLevel` and `meshList`. The fix is a `FirstOrDefault` over `meshMaps` matching both team and level, returning that entry's `meshList`. When nothing matches it should return null. That depends on `MeshMap` being a struct, so the default entry just has a null list. I still need to confirm that. If it is a class, the member access on the default would throw instead. The `using Runtime.Soldier` import is probably unused after this, so I can drop it.

For per-state visuals I want a small serializable struct holding a mesh array plus a count. Each `MeshMap` gets one for idle, one for attack and one for move. I also want a `materials` array with a helper that picks one at random. An empty materials array would make that index fail, and a null mesh array would make the count throw, so the asset has to be filled in. Tests should pin down that a matching team and level returns its list and a non-matching pair returns null.